MessagingCenter message names are spread across the app as hand-typed string literals: "PushIdAvailable", "RefreshRequested", "MembershipAdded" and others. A typo on the sending or subscribing side fails silently because the message is just never delivered. I want these names defined once and checked by the compiler.

Right now App subscribes to "PushIdAvailable" and "PushNotificationOpened" as literals and sends "RefreshRequested" as a literal after ClaimPointsFromQrAsync returns. The view models, the membership service, the pages and the child view do the same with "MembershipAdded", "MembershipCanceled", "MembershipUpdated", "SettingsChanged" and "PageDisappearing". MessagingCenter matches on the string together with the sender type. A misspelled name on either side still compiles, and the subscriber never hears anything. I am adding a single Messaging class with one member per message name and pointing every Send, Subscribe and Unsubscribe at it. The same approach covers image names such as "PlaceDefault", which moves to Images.

The string values must stay exactly as they are now, so existing sender and subscriber pairs keep matching. Only the call sites change. I still need to search the project for any remaining literal message names, for example in platform projects that send push events, because a missed literal would still match but stay unchecked by the compiler. A test should check that each constant keeps its expected value and that a RefreshRequested sent from App still reaches the memberships view model.